OnePad's main window no longer builds. Its members are declared twice across the window's partial class files, and the window appears to lack handlers it expects for closing, for the Run button and for the Nuke button. I want a working window again. Closing should save the session so it comes back at the next start. Run should carry out whichever pad function is selected. Nuke should wipe the saved settings, after a confirmation unless quiet mode is on, and then close without writing the settings back. Without this the tool cannot be used at all.

This file already declares the window's state. HasSavedMatrix, theList, fileNamePart and BeenNuked are plain fields. MessageKeyCode, LevelsToUse and rw0 to rw9 are properties with backing fields, and MessageKeyCode only acts when the new value differs from _messageKeyCode. Another partial part of MainWindow declares the same names again, mostly as auto-properties, along with a "globals" block. The compiler rejects the duplicates. The other copy also carries the only documentation of what these members mean, and it gives fileNamePart a default of "x".

I am keeping this file's declarations, because they are the ones with setter logic and probably the ones with change notification. Keeping the auto-property copies would lose that. The globals block in the other partial goes. Before it does, I am moving its doc comments onto the surviving members. These cover the HasSavedMatrix early return, the shared symbol pool in theList, the a/h/s/m prefix, the seven-character key layout, the LEVELSTOUSE default of 1, and the rule that each row label must hold an integer. I am also carrying over the "x" default for fileNamePart, so a save before a MatrixType is chosen does not produce a null prefix. The BeenNuked comment needs one change: the Nuke button will now set it too, not only LoadLastSettings.

Next are the missing handlers. Window_Closing calls SaveLastSettings, which already does nothing once BeenNuked is set. That is the key to Nuke_Click. It asks for confirmation unless NukeQuiet is set, calls WipeINI, sets BeenNuked and only then calls Close. If Close ran before BeenNuked was set, the closing save would write the settings straight back over the wipe. I considered having Nuke skip the save some other way, such as unhooking the handler. Reusing BeenNuked matches what a nuked INI already does at load, so I prefer it.

RunFunction_Click switches on the PadFunction string. "2" rebuilds the four grids, but only when HasSavedMatrix is false, since a loaded matrix is meant to survive the session. It clears Matrix1 to Matrix4 first. I still need to confirm that the PopulateMatrix methods append to these collections rather than replace them. "3" calls SaveMatrix. "4" tries LoadMatrixFromKey and falls back to LoadMatrixFromDisk when that returns false. "5" passes sender and e on to LoadAndDecrypt. "1" and "6" have nothing behind them yet, so they fall through with no action. I will say so in the comment rather than guess at their behaviour.

Other pieces still need a look. The XAML has to name these handlers exactly as I write them. INIUtils and the InputBox dialog are probably used by LoadLastSettings, SaveLastSettings and the passphrase prompt, so they must exist with the signatures those callers use. WipeINI's effect on the file decides what the next start sees. I should check whether it leaves NUKED=T behind for LoadLastSettings to act on.

Tests can reach the INI layer without a window. They should pin down three things. Values written through IniWriteValue read back through a fresh instance, including values with spaces and an "=" in them. A null value reads back as empty, and a missing key or section reads as empty. Overwriting one key leaves every other line in place, comments and other sections included, and section and key names match without regard to case. That last point matters because nuking adds NUKED to an existing options section, and the next load has to find it.